The logging library's level names are changing, and this server-call code still uses the old XLog levels Info, Debug and Verbose. It has to move to the new levels so the project builds against the updated library. Server-call tracing (function name, URL, JSON reply) should land in levels meant for call tracing, so it can be filtered apart from general information output.

The server-call method logs three things. It logs "Calling server function {0}" at Info, the call URL (m_sAddress plus sFunctionName) at Debug, and the returned JsonValue at Verbose. The logging enums are being renamed across the project. Other places change as well: BaseLib.Logging.LogLevel Error and Debug become ERROR and DEBUG, XLog.EDebugLogLevel.eTrace becomes Debug, and the alert-box enums lose their e prefix or are renamed outright, for example eOk becomes Ok but eError becomes Warning. So the old XLog.ELogLevel members here probably no longer exist, and I have to remap each call.

A one-to-one rename is not enough, because the new set seems to split general levels from call levels. I map the announcement to Info1. The URL, which is the request detail, goes to Call1. The full response dump goes to Call2, so the more detailed payload sits at the second call level. I still need to confirm that Info1, Call1 and Call2 exist in the updated XLog.ELogLevel. A check should also confirm that a logger set to Call1 skips the bulky JSON.